When part of a package update fails, the updater keeps going as if nothing went wrong. If moving the downloaded LPK files into the temp directory fails, it still tries to unzip and then move manifest and content files. If committing the dictionary check files fails, the user first sees "update failed" and then a success notification listing updated packages, and the update is marked complete. The update should stop at the first failed step, report the failure once through the usual failure path, and never show success or mark the update complete after a failure.

Today, when downloads finish and `AppPreferencesData.IsUpdateInProgress` is set, the receiver resets `downloadCount` and calls Step3, Step4 and Step5 back to back on the `updatePackageManager`. Nothing tells it whether an earlier step failed. Step3 probably reports its failures through `OnUpdatePackageFailedException`, which deletes the temp dictionary and check files, shows the failure notification and deals with the callback. Even then, Step4 and Step5 still run against files that are missing or half moved. The check-file commit block has a similar problem. Its catch deletes the temp files and shows the failure notification itself. Then the code falls through and unconditionally sets `ApplicationUtility.IsPackageUpdateComplete = true` and calls `ShowNotificationWithSuccessfulDownloads`, so the user gets contradictory notifications.

I'll track failure on the manager instance as a private boolean. `OnUpdatePackageFailedException` sets it, because that method is already the single failure path. The receiver clears the flag before Step3 and checks it before Step4 and again before Step5. I could have had each step return a bool instead, but that means changing every step's signature and every failure site inside them. Setting the flag in the one shared handler covers every step that already routes through it. For the check-file catch, I'll replace the duplicated delete-and-notify calls with a call to `OnUpdatePackageFailedException`. That keeps the cleanup identical, sets the flag, and also runs that method's callback handling. The catch still clears `IsUpdateInProgress` afterwards. A local `isCheckFileCopied` guards setting `IsPackageUpdateComplete` and showing the success notification. Then the later callback block, which already requires `IsUpdateInProgress`, is skipped as before. I'll update its comment, since a success notification no longer comes first.

There are edge cases. The flag lives on a reused instance, so it has to be reset at the start of each Step3–5 run. Otherwise one earlier failure would block every later update. `isCheckFileCopied` defaults to true, so a partial batch still leaves the previous check files in place and can still show its success notification for the packages that did download, the same as now. Any step failure that bypasses `OnUpdatePackageFailedException` won't set the flag. I still need to check that Step3 and Step4 actually route their errors through it.

A test should force Step3 to fail and assert that Step4 and Step5 are not called. It should force Step4 to fail and assert that Step5 is not called. It should make the check-file copy throw and assert three things: the failure notification is shown exactly once, no success notification appears, and `IsPackageUpdateComplete` is not set. Finally, after a failed run, a second run should proceed through all steps.